The crafting code and the player attack code identify some items by bare numbers. Item 22 is the arrows that crafting hands out ten at a time, and 16 is the fishing hook. Nothing at these call sites says what the numbers mean, and one of them needs a comment just to explain it. That makes the rules hard to read and easy to break if item ids move. I want these places to refer to items by readable names. Crafting amounts, arrow counts and hook checks must behave exactly as they do now.

In the crafting class, four places decide how many of a crafted item go into the inventory with the test "id != 22 ? 1 : 10". These are the local finish path, FinishCraftFromServer, the instant-finish branch, and the direct craft near the end. Three of them scale the result by a multiplier: the local `multiplier`, or `NetworkController.CraftMultipier` for the server path. The last one adds a flat 1 or 10. Item 22 is the makeshift wooden arrows, but the code never says so. The attack code has the same problem: it reads record 22 for the arrow count and record 16 for hooks, and the hook line only makes sense because of a comment.

I'll replace the literals with named members of an item enum, `AllItems.MakeshiftWoodenArrows` and `AllItems.FishingHook`. The ids are plain ints, so each use needs an `(int)` cast. That is still clearer than a separate set of int constants, because the name sits next to the comparison that matters. The enum values must stay 22 and 16, or the ten-arrows rule and the hook check would quietly move to other items. In the refund loop, `x.item_id == (int) craftingID` casts a value that is probably already an int, since craftingID is passed straight to AddItem. I'll drop that cast while I'm in there. I still need to check craftingID's declared type to be sure the comparison is unchanged.

I'll update the PlayerAttack call sites in the same pass, RefreshArrows, BowAttack and the hook check, and remove the hook comment because the name now says it. Any other literal 22 or 16 used as an item id probably deserves a search. Tests should confirm three things. Crafting arrows still yields 10 × multiplier through both the local and server paths. Other items still yield 1 × multiplier. The direct craft path still gives exactly 10 or 1.